When existing track durations are matched to a camera by name before camera generation, the resolved entry carries the camera data object rather than the camera's grid position. The generator expects the position, so pre-placed camera tracks are not resolved correctly. They should resolve to the camera's index pair.

Inside the nested loop over the camera data, the code compares camData.cameraName with flowLocator.Name. On a match it stores camData itself into existingTrackDurations[i].Object. The loop keeps two counters, m and n, that track the camera's position, and m is incremented per entry. The comment before loadedCamStateMachine.Generate also says existing durations must be resolved to CameraData. The bug is probably that Generate, or whatever consumes the returned pairs, keys cameras by their (m, n) coordinate as a Vector2Int, not by the data object. The fix is to store new Vector2Int(m, n) at the match and update the comment to say Vector2Int.

I keep the matching by name as it is and only change what gets stored. Entries with no match are still left untouched, as the comment says the FlowLocator stays. I still need to check that m and n hold the indices for the current camData at the point of the match, and not values already advanced. I should also look at how Generate reads existingTrackDurations, to confirm it casts to Vector2Int. A test should pre-place a named camera track and check that the output time entry carries the correct coordinate.